Staff lookups, updates and deletes currently act on any user record by id, regardless of which account the staff member belongs to. An account should only be able to view, edit or remove its own staff. Requests for another account's staff should behave as if the record does not exist, and an edit should never move a staff member to a different parent.

Right now GetStaffManagementByIdAsync filters Users only on Id. DeleteStaffManagementAsync uses FindAsync(id), and UpdateStaffManagementAsync passes the incoming User straight to Update. None of them considers ParentId, so the caller's account never enters the query. The service already has _extractParentService.GetParentIdAsync and _jwtToken.ExtractUserId(), which probably appear in other methods of this class, so I can resolve the caller's parent id the same way in each of the three methods. For the get and the delete, I add ParentId == parentId to the query. A mismatch then falls into the existing null branch, which returns NotFound with "No such Staff  found". That means a foreign record looks the same as a missing one.

Update needs more care. The body is a full User with an arbitrary ParentId. So I first check with AnyAsync that a row with that Id belongs to the caller, and return the same NotFound if not. Then I overwrite user.ParentId with the resolved parentId before Update, so the payload cannot reassign ownership. AnyAsync keeps the check from attaching an entity, which would probably conflict with Update on the same key. Tests should cover three things for each operation: the caller's own staff works, another parent's staff id gets NotFound, and an update with a foreign ParentId in the body is persisted with the caller's parent.